The managed Scene wrapper is still written against the old interop namespace, GalviTec.Interop. The native types it wraps (Scene, Entity, Node, NodeEventArgs, NodeEventType, NodeDefaultPropertyType) now live in the `viz` namespace, so the wrapper no longer lines up with the interop layer. The wrapper should build against `viz` with the same behaviour it has today. Scene should also be able to take on more features, such as queries by filter, by condition or by a list of IDs, asynchronous queries, selection and ray casts, without all of that going into one file.

Scene holds a native scene pointer, m_scene, and forwards work to it. GetEntity returns null for a missing entity. Query(entityID, nodeIndex) returns null if the entity is missing, if nodeIndex is greater than or equal to GetNumNodes(), if the node pointer is null, or if the node is obsolete. The three node-default-property methods cast the managed flags straight to the native enum. OnNodeEvent builds a managed NodeEventArgs, which wraps every node in the native begin/end range, and then switches on eventType to raise Created, Deleted, NameChanged and the other events. Every native type in this file is named as global::GalviTec.Interop.X, and there is a using for GalviTec.Interop at the top. Those types now sit in `viz`, so each of these references has to change.

The long global:: prefix was there because the managed classes have the same names as the interop ones: NodeEventArgs, Node, Entity, Scene. Inside namespace GalviTec, a bare Node means the managed class, so the native type always has to be qualified. I'll write viz.Node, viz.Entity and so on everywhere, and switch the using to viz. Because viz is a top-level namespace, viz.X resolves without global:: as long as nothing inside GalviTec is itself called viz. That is worth a quick search before relying on it. I won't depend on the using for any name that clashes. Every clashing type stays explicitly qualified, so the managed names keep winning when written bare.

I'm making Scene partial rather than growing this file. The new work is large: queries by NodeFilter, QueryCondition and QueryID lists, QueryAsync, selection, attributes, entities and ray casts. It fits in a second part of the same class. That part can use m_scene, m_nodeEventDelegate, m_queryAsyncWorker and OnNodeEvent directly. It also adds an internal constructor taking a Core and a viz.Scene*, which hooks up the node event callback. I still need to check that no other constructor or GetNative member in this file clashes with that one. The alternative would be a separate helper class working through accessors, but that would need m_scene exposed. A partial class keeps the pointer private and keeps the existing public surface the same.

Several behaviours must survive the change exactly. NodeEventArgs takes its count from the pointer difference, so an empty range still gives an empty list. It creates a new Node wrapper per native node on every event, even when no handler is subscribed or the event type has no case in the switch. TransformChanged still raises Transformed. The enum casts pass the numeric value through unchanged. If viz.NodeDefaultPropertyType differs from the managed NodeDefaultPropertyType in any value, the load, unload and is-loaded calls would quietly act on the wrong flags. I'll compare the two enums member by member.

Other places need the same treatment. Entity, Node, the new QueryResult part and anything else that mentions GalviTec.Interop need their qualification updated too. The delegate type passed to SetOnNodeEventCallback must accept a viz.NodeEventArgs* so that OnNodeEvent still binds.

Tests should pin down the following. Query(entityID, nodeIndex) returns null at nodeIndex equal to GetNumNodes() and a node just below it. It returns null for an unknown entity and for an obsolete node. Each native event type raises exactly its matching managed event, including TransformChanged raising Transformed. An event with an empty node range delivers an empty Nodes collection. Loading then querying each NodeDefaultPropertyType flag reports it as loaded, and unloading clears it, which checks that the enum values still match.